The daily offers button in the main screen's chrome does not yet open a usable window for the day's special offers. Players should see each of today's offers laid out like the store's offer items, with its title, gold amount and how many buys are left today. When only one buy remains, the item should use the usual "only once" wording. After a purchase goes through, the window should ask the server for the offers again so the count drops by one. A purchase the store does not complete must not credit anything. This matters because players otherwise cannot see or track limited daily purchases.

The chrome already has a daily offers entry point, rightLayout.OnClickDailyIap. The payment side probably already keeps the day's offers in PaymentProxy.iapDailyList, filled by InitDailyIAPForUI from the DAILY_IAP_LIST answer, which carries the offer configs and today's buy counts. What is missing is the window itself: a list view whose mediator requests the offers when it opens and draws them when they arrive. I want each offer drawn as the store's existing IAPItem, so its IAPSpecialItem gives the title, gold and limit labels for free instead of a second look.

The mediator asks for the list in OnCreate and fills the list on the "purchaseUIInitialzed" notification. On "PURCHASE_COMPLETE" it asks the server again after a short delay. It does not decrement the count locally, because the server's iap_today_counts is the authority, and another device or a rejected receipt could make a local guess wrong. Buying and showing details go through the same PaymentProxy.BuyProductID call and reward dialog that the store uses, so there is no separate purchase path.

There are edge cases. The window can close before the answer comes back, so the mediator checks that the view still exists, and the indicator callbacks guard on `this != null` before touching gameObject. The limit label has two forms: "common.limited.left" with a num parameter while more than one buy remains, and "common.onlyonce" with line breaks when one is left. The refreshed list replaces its items, so anything holding an old IAPSpecialItem has to fetch it again after a frame.

The test should open the window from the chrome button and answer DAILY_IAP_LIST with one offer with a limit of 3 and 1 already bought. It then checks the title, the "500" gold text and the two-left label. Clicking Buy while the test store leaves the purchase unpaid must send no VALIDATE_PAYMENT_RECEIPT and keep gold at 100. With the test's approval switch on, the receipt answer credits 600 gold and bumps the count. The test then pumps until LimitLeft is 1, runs a frame, picks up the rebuilt item, checks for the "only once" text, and finally closes the window.